The send-documents feature has more than one notion of send type: a nested SendDocumentsModel.SendTypes with an Undefined value, and a SendType in the domain model namespace. The new send-documents dialog and its presenter need one send type that view, presenter and infrastructure code all share. Until that exists, description building and default-send-type handling can drift apart.

This file builds a description for a send-documents model by switching on sendDocumentsModel.SendType. It appends the fax number, direct address or file name, or a fixed "(Print)" or "(SecureMail)" suffix. Every case names the type as Domain.Model.SendType. Since the send type is now meant to live in the SendDocuments Domain namespace, where the new ControlSendDocuments view already looks for it, these references have to point at Domain.SendType. The clone code elsewhere now compares against SendType.None instead of SendDocumentsModel.SendTypes.Undefined, so None is the "no send type" value everywhere.

I'm adding a using for Domain but keeping the qualified Domain.SendType in the switch. Both Domain and Domain.Model are imported, and a bare SendType could become ambiguous if anything of that name still exists under Domain.Model, which I still need to check. Keeping the qualified style also matches how the switch was written. The case bodies and the default branch stay as they are, and Fax, DirectAddressTo and SaveToFile are still read directly, so the object for the chosen type must be present. A test should confirm that each send type, None included, still produces the same description text as before. Other uses of the old enum across the project still need a look.